The comments in the SoundDef enums say the rows for the caller-only sound ids (from 1371 on) live in SoundDef.2.cs. The LocaleDef comments make the same claim about LocaleDef.2.cs. That file name is stale. Someone who follows the comment to add or check a row ends up looking in the wrong place. The comments should name the file where those rows are actually kept.

Each nested enum in SoundDef ends its list of numbered sounds with a comment. It says the names that follow are aliases of earlier members, like E149 = TORCHES and DUNGEON_PLAYER_153 = WARP_END, or sounds with their own ids from 1371 on, like BUFF = 1487 and CLICK_BACKGROUND = 1489. It also says their rows are in SoundDef.2.cs. Now that the rows live in SoundDef_Table.cs, the pointer is wrong in every enum that carries it. The LocaleDef enums have the matching comment pointing at LocaleDef.2.cs, and those get the same fix toward LocaleDef_Table.cs.

This is a text-only correction. I keep the wording and the stated id floors (1371 for sounds, 1388 for texts) exactly as they are. I change only the file name, so the comments stay parallel across the enums and the defaults are untouched. That includes NONE = -1, which names no sound. No enum value, alias or id moves, so behaviour cannot change. There is nothing to test beyond the build. What does need a check is that every copy of the comment gets updated, including the LocaleDef variant that reads "Texts the callers use". I should also search for any other mention of the old .2.cs names in other comments, so that no stale reference is left.